The player info structs spell out the DalriTra namespace on some of their field types, while neighbouring fields such as m_EquipInfoList use bare type names. The new loopback protocol tests need the same code to build and resolve the same way. Use bare type names throughout so the declarations are consistent.

PlayerInfos declares m_BagGoodsList and m_Blocks as DalriTra.BagGoodsInfoList and DalriTra.Blocks. PlayerAllInfo declares its soldier, city resource, general and bag goods lists with the DalriTra. prefix, but m_EquipInfoList is already a bare EquipInfoList. The new test file has a using DalriTra directive and uses protocol types by short name. I will drop the namespace prefix on these six fields so that they resolve the same way everywhere. The field names and their order stay as they are, so serialization and any code that reads these fields are not affected.

The risk is ambiguity. This only compiles if this file has a using for DalriTra, or sits inside that namespace, and no other imported namespace defines a type with the same name. FengShenProtocolClient and VirtualWorld probably need a check for that. If a name clashes, I need an alias, not the prefix again. The test should build and round-trip messages, which shows the types resolve correctly.